Turning sound off only silences the one-shot sources. Looping sounds that are already playing, and loops started while sound is off, keep playing audibly. Muting should silence every sound, including loops, and should stay in effect for loops started later. Separately, loading sounds should not crash when the sounds folder contains an asset that is not an audio clip.

Right now MuteSounds walks only the `sources` collection and sets `mute` on each one. The loop objects in `loopObjectsList` are separate GameObjects, each with its own AudioSource, so they are never touched. The mute state is also not stored anywhere. A loop created after the player mutes is built with `loop = true` and starts playing at full volume. I will keep the flag in `isSoundMuted`. MuteSounds will also set `mute` on every value in `loopObjectsList`, and the loop-creation path will apply the stored flag before calling Play. That covers both loops that already exist and loops created later. Rebuilding or stopping the loops on mute would lose their playback position.

While I'm here, the loader does `clip as AudioClip` and then dereferences `.name`. Any non-clip resource in the folder yields null and throws, so I will skip those entries. A test should mute, start a loop, and assert that its AudioSource is muted. The test reads `loopObjectsList` through reflection.